Poi4MirrorByZd only gives a true reflection when the Z and X directions passed in are perpendicular. If they are not, the point comes back scaled or skewed. The result should be a proper mirror image across the intended plane through Q, whatever angle lies between Z and X.

Right now the method normalises Z and X with Poi4Standard and then uses their cross product directly as the plane normal. The length of that cross product is the sine of the angle between the two unit vectors. It is 1 only when they are perpendicular. The rest of the method takes the plane offset from GetPoi4Mult(Q, normal), multiplies it by num2 = 2.0, and builds a Matrix4x4 from the normal. That reflection form assumes a unit normal. With a shorter normal the matrix no longer mirrors, which is what the doc comment already warns about.

The fix is to normalise the cross product as well, with the same Poi4Standard helper already used for the inputs. I prefer that to requiring callers to pass perpendicular axes, because the plane itself is well defined for any non-parallel pair. Parallel Z and X still give a zero normal. How Poi4Standard handles a zero vector still needs a look. A test should mirror a point using non-perpendicular Z and X and check that the distance to Q's plane is preserved with the sign flipped. Mirroring twice should return the original point.